When a player finishes decorating a shirt, in either the short-shirt or the long-shirt scene, and moves on, the decorated "final_dress" does not survive the scene load. By the time the diwali scene poses the outfit, the shirt the player made is gone. The decorated shirt should be kept through the loads and stay alive until the diwali scene's home action destroys it, as the stitched trousers already are. The test should follow this real path rather than building the garments directly in the final scene.

Right now short_Shirt_texture.next_scene and long_Shirt_texture.next_load only tween final_dress off to x 8.39 before the next scene loads. Nothing marks the dress to survive the load, so it is probably destroyed along with the rest of the decoration scene. The current diwali test hides this. It creates final_dress, garaha and sharah1 inside the diwali scene and calls DontDestroyOnLoad on them itself, so it never checks that the earlier scenes hand their garments forward.

The fix belongs where the dress is handed off. Both exit methods should call DontDestroyOnLoad on final_dress before they tween it. I want both shirt variants covered, because each has its own exit method. The test's `shirt` value chooses the route: short_shirt with next_scene when it is 1, and shirt-1 with next_load otherwise. The trousers come from stiching_scene2. It opens with garaha and sharah1, gets next_loaded, and should keep them itself, though I should check that it really does. Level 21 then builds bg_sound, the `other` trousers and the diwali_scene. After a short run the test should check that the loaded level is 21.

The assertion that `other` survives going home has to go. That object is now created inside level 21 and never marked to persist, so loading level 0 probably destroys it. Checking it would test the load, not the home action. The test should still pin down the rest: bg_sound is absent, final_dress and the chosen trousers are posed at the expected positions, home destroys both, the shirt and pent choice is cleared, and level 0 loads.